The copy button misbehaves in two ways. Pressing Enter or Space shows "Copied" even when nothing reached the clipboard. When the copied state is undone, keyboard focus lands on the "Copied" button, which is about to collapse, so focus is lost. "Copied" should appear only after a real copy, and focus should go back to the "Copy" button.

In the undo path, when IsCopied is true, the code calls SetFocus first and clears IsCopied afterwards. At that moment the "Copied" button is still the visible one, so focus lands on it and then it collapses. In the key handler for Enter and Space, IsCopied is set to true right after CopyAction, with a comment saying this is deliberate so a key press always shows "Copied" for one timer interval. That means a failed copy still reports success. I'll clear IsCopied before SetFocus, so the "Copy" button is the visible one when it takes focus.

For the key handler, I'll drop the unconditional assignment and let CopyAction set IsCopied only when the text actually reached the clipboard. That keeps the mouse and keyboard paths consistent. CopyAction's body still needs checking, and probably changing, so it sets the flag on success. The undo timer logic under the lock is left as it is. Tests should pin down three things: a failed copy leaves IsCopied false, a successful key press sets it, and after undo the "Copy" button holds focus.